Tree navigation links built for leaves with plugin arguments are wrong. When a leaf's argument is "LEAF", "PARENT", "ULTRAPARENT" or "ULTRATREENODE", the generated link uses the node from the previously processed leaf, and on the very first call it fails outright. Because the working state is also shared across all requests, concurrent page builds can mix each other's leaves and nodes. Every leaf's link needs to refer to that leaf's own node, and separate requests must not interfere with each other.

CreateNavigatorNode sets the static m_leaf and then builds the link string. For plugin leaves it asks ReturnArgumentValue for each argument value, and ReturnArgumentValue reads the statics. The Node is only constructed after the link is finished, and only then assigned to m_node. So node-based arguments resolve against whatever m_node held before: the node of the last leaf built, or null on the first call, which is where the throw comes from. On top of that, both fields are static, so every instance and every request shares them, and two threads building trees at the same time can overwrite each other between the set and the read.

To fix the ordering, I construct the Node right after setting m_leaf, with an empty target URL, and once the link is built I assign it through TargetUrl. The other constructor arguments stay the same as today. For sharing, I mark both fields [ThreadStatic]. That keeps the existing set-then-read design and the ReturnArgumentValue signature untouched. Passing leaf and node as parameters would be cleaner, but it would mean changing every caller of ReturnArgumentValue, and I still need to check what those callers are. ThreadStatic fields start out null on each thread, which is fine because CreateNavigatorNode always sets them before reading. I should also update the field comment, since it still says the fields are shared by everyone.

A test should build two plugin leaves in a row with a "LEAF" argument and check that each link carries its own leaf's node data. It should also confirm that the first call no longer throws.